The query that reads the last storage date from TBt_OperateLog for the current store and operator is malformed. A stray "1" sits before the quoted siid value, so the lookup fails or returns the wrong result. This breaks the account-day and last-storage-date checks. Both branches need a valid query.

Both branches, the one where accountday is not "-1" and the else branch, build the same SQL string. The string reads `siid =1'{0}'`. After string.Format fills in csid, this becomes something like `siid =1'123'`, which is not valid SQL. BaseOp.GetValue probably swallows the error and returns "-1". If so, the code treats it as "no last storage date" every time and goes down the wrong path. The fix is to drop the stray `1` so the comparison becomes `siid ='{0}'`, matching how LastOpertor is already quoted.

I am keeping the change to that literal in both places and not restructuring into parameterized queries. That would be a larger change across BaseOp that I haven't checked. A test should confirm that, when a TBt_OperateLog row exists for csid and BaseOp.Orgid, the stored LastStorageDate comes back rather than "-1", and that a missing row still yields "-1".